The test that plays slot 414's re-spins from one spin through to idle covers only the state path today. It never checks whether the re-spins' win actually reaches the player. The scene it loads has no win boxes, texts, sound or pots. Its end popup is still modelled as a tapped dialog, while the single-structure game closes it as its idle ends. The test should give each re-spin a real win and check that the session's coins match the server's balance once the re-spins end. Otherwise a win lost on the way to idle would pass unnoticed.

The test builds slot 414 from `Slot414Files()` and adds footer controls to `slot/scene.object`. It gives the start and end re-spin popups a root with show, idle and hide, plus their texts and a start button. It then sets `configuration.ReSpinsForIcons = 0` and walks the states Stop, BeginRespins, Respins, EndOfRespins and Idle. It asserts that a popup was shown and that the states came in the expected order. It never looks at money. The fake reels for the re-spins probably win nothing, so even a working payout would leave the coins untouched.

To make the payout observable, I set `configuration.ReSpinsReels` to one column per reel with icons 1, 1, 1, 2, 2. The intent is for every re-spin to land three of a kind on each line. Then the session's coins only match the server if the win is actually paid as the re-spins end. The final check compares `server.Balance` with `machineScope.Resolve<GameSession>().CurrentCoins`. I assert against the server's balance rather than a hand-computed sum, so the test doesn't depend on paytable values or line counts. The risk is that both sides stay unchanged and the check passes trivially. I rely on the reels producing a win, and I should check that the fake server really credits it.

Paying the win probably runs the win presentation. That presentation needs controls the current scene lacks. So the scene gains `winboxes` (pos_1, pos_2, hide), left and right win boxes with intro and hide, their texts, and left and right pots with a default state. The pots' names are 414's and their states are made up. The scene also needs a sounds object with a `winbox` control and a player bound to it. Without these, resolving the presenters would probably fail before the end state is reached.

The end popup changes shape too. In the single-structure flow it closes as its idle ends, so its scene becomes a root with show and hide and two texts, without a start button. The placeholder root then rests in idle. The test no longer taps the end popup; it taps only the start popup, and I update the comment to match. The state sequence assertion stays as it is.